Merging two StanForD 2010 v2.1 HPR production files crashes when the first file's machine has no Stem entries, for example a file holding only operator or machine data. The merge should continue and take the stems from the second file, not fail.

In the merge routine, operator definitions from both files are already combined into the first machine. The code then calls hpr.Machine[0].Stem.ToList() to begin the stem merge. When the first file has no stems, the deserialized Stem array is probably null instead of empty, so ToList throws an ArgumentNullException and the merge aborts. The loop afterwards adds each stem from hpr2 whose StemKey is not already present, so if I start from an empty List<StemHarvestedProductionType>, every stem from the second file is copied across. That is exactly the result I want.

A null-conditional with a fallback to an empty list is the smallest fix, and it leaves the dedup logic unchanged. The loop over hpr2.Machine[0].Stem has the same weakness when the second file has no stems, and I should check that too. A test should merge a first file with no stems into a second file that has stems and confirm all of the second file's stems come through.